The script command DG_HardCopy accepts X, Y, Breite and Höhe but does nothing, so scripts that ask for a hardcopy of the current screen print nothing. A call should print the requested area of the runtime form on the configured hardcopy printer. A value of -1 for width or height means the area runs to the form's edge. The setting "Default" for the printer means the system default printer. The image should fit the page margins and keep its aspect ratio. A failure should be logged and must not break the script.

Right now DG_HardCopy in SCRIPTHost has an empty body. Its optional parameters default to X=0, Y=0 and -1 for Breite and Höhe, which signals "to the edge", but the call never reads them. I first resolve the negative sizes against fr.ClientSize, minus the offsets. Then I copy that rectangle from the screen with Graphics.CopyFromScreen, using fr.PointToScreen to turn the client coordinates into screen coordinates. Copying from the screen rather than asking the form to render itself is the simpler choice, and it captures the visible result exactly. The catch is that anything covering the form gets captured too.

For output I use a PrintDocument. I name the job after fr.BildIndex so it is easy to find in the queue. I set the PrinterName only when printer_Hardcopy is not "Default", so the default case keeps the system printer. The PrintPage handler has to reach the bitmap, so I keep it in a field, m_Hardcopy. A lambda would also work, but a named handler is easier to read. The handler scales by the smaller of the two ratios against MarginBounds, which keeps the aspect ratio and draws at the top-left of the margin area.

Edge cases: an X or Y beyond the client size gives a zero or negative width, and new Bitmap throws. Any exception, including an invalid printer name, goes into the single Try. I log it through SysLog(98, "HARDCOPY: ...") instead of letting it reach the script. The bitmap stays in the field after printing and is never disposed. It is probably worth disposing before each new capture.

A test should check that -1 resolves to the client edge and that a named printer is used. It should also check that a wide capture scales to fit the margin width with its ratio intact, and that a bad rectangle only logs.